Converting a local time near DateTime.MinValue to UTC throws ArgumentOutOfRangeException in the zone converters. Subtracting a positive offset pushes the tick count below zero, and the DateTime constructor rejects it. LocalToUtc should never throw for a valid DateTime input. When the result would fall before the earliest representable instant, it should return DateTime.MinValue.

In this converter's LocalToUtc, the earliest branch handles localTicks below 583487712000000000 by subtracting 34640000000 ticks, the 3464 s offset. Any input under that many ticks gives a negative count, and the DateTime constructor throws. A comment near the final fallback already admits this underflow. The other zone converters have the same flaw in their first branch, each with its own offset. One of them sets the result to Kind Unspecified rather than Utc.

My fix is to wrap only that earliest subtraction in Math.Max with 0L, so the result clamps to DateTime.MinValue. The later branches start at tick counts far larger than their offsets, so they cannot go negative. Catching the exception, or adding an explicit MinValue check before the branches, would be more code than the clamp. The clamp also keeps the table-driven structure intact.

The final fallback return subtracts 72000000000 and is reached only from large tick counts. For it I am only rewriting the stale comment to describe the clamping behaviour, not adding a clamp. The same edit goes into every converter, and the remaining files still need a look for unguarded first branches.

Tests should check that DateTime.MinValue and an input just below the offset both return MinValue with Kind Utc. They should also check that an input exactly equal to the offset returns tick 0, and that an input one tick above returns tick 1.